The default end date for long-running meetings and for periodic meetings should be exactly one year from today. Today only the year is advanced, while the month and day come from today's date separately. That split can produce a different date than a true one-year-ahead date, most visibly when today is 29 February. The end-date dropdowns should default to a single consistent date one year from now.

LoadDefaultLongTimeMeetingUntilTime and LoadDefaultPeriodicUntilTime each fill three dropdowns: year, month and day. The year comes from DateTime.Now.AddYears(1).Year, but the month and day come from DateTime.Now.Month and DateTime.Now.Day. On 29 February the year moves to a non-leap year while the day stays 29. MeetingUntilHandling or DateUntilHandling probably rebuilds the day list for that month, which would then have no 29, so setting SelectedValue to "29" can fail or leave the wrong day selected. AddYears(1) clamps to 28 February instead, so taking all three parts from that one value stays valid.

I'll set the month and day from DateTime.Now.AddYears(1) as well, keeping the existing order: year, then month, then the month-handling call, then the day. The comment explains the day must be set after the month handler runs, so that order has to stay. Storing AddYears(1) once in a local would be tidier and would avoid a tiny midnight race, but a small, consistent fix is enough. A test should run both methods on 29 February of a leap year and expect 28 February of the next year, and on an ordinary date expect the same month and day one year on.